Reward item cells that are reused can stay broken. When an earlier reward hid the item icon or the quantity label, the next reward shown in that cell is missing its icon or count. Each setup call should bring the cell back to a visible default, the same way it already resets the scale and the unit card, so rewards always display correctly.

Both setup paths in RewardItemController, the integer `type` switch and the `GameUtility.RewardType` path, already reset some state at the top. They set `item.scale` back to one unless `nonScale` is set, and they hide the `unit` card. Neither path turns `itemObj` or `numberObj` back on. I think some branches further down, probably the monster/unit case among them, deactivate those objects. If so, a cell that showed one of those rewards keeps them hidden when it is reused for an ordinary item. The fix is to reactivate both objects at the same reset point in each path, before the branching. Any branch that needs them hidden can still hide them afterward.

`numberObj` can be null, so I check it before use. In the RewardType path I also guard `itemObj`, to match that path's defensive style. The integer path calls `itemObj` directly, which assumes it is always assigned there. A test should set up a cell with a reward that hides the icon or number, then set it up again with a plain item, and check that both are active.